Right now the invoice page shows any order to anyone who puts its order number in the address. A visitor doesn't have to be signed in, and the order doesn't have to be theirs. Customers' order details should be visible only to the customer who placed the order. Everyone else, including visitors who aren't signed in, should be sent to the login page. A failure while loading an invoice's data should also stop the page instead of quietly showing a half-built invoice. A failed lookup shouldn't leave database connections open.

Page_Load reads order_no from the query string and fills the labels straight away through getColValue. Nothing checks who is asking. The orders table already has a username column, and the login code puts the signed-in user into Session["username"]. So the check is straightforward. If there is no session user, or the order's username differs from the session user, I redirect to Login.aspx before any label is filled. I use Convert.ToString on the query value so that a missing order_no is passed through as null instead of causing a null-reference exception. getColValue then finds no row and returns "Error!". That never equals a real username, so the visitor is redirected. The null session check comes first, and short-circuiting keeps ToString from running on a null session value. Redirecting to login is simpler than a separate "not your order" page. It also reveals nothing about whether the order exists.

The data-loading routine with the try/catch/finally currently catches everything and only writes it to the console. The page then renders whatever was built before the failure. I keep the log line and the finally that closes the connection, but rethrow, so the error surfaces instead of yielding a partial invoice.

In getColValue the connection is opened and closed by hand, so an exception from ExecuteScalar leaves it open. Wrapping it in a using block disposes it on every path, including the early return of the found value. The "Error!" fallback stays as it is, because the ownership check relies on it not matching a username.

Tests should pin down four cases. A visitor who isn't signed in is redirected. A different signed-in customer is redirected. The owner sees the invoice. A request with no order_no redirects instead of throwing.